There is no test that checks what happens when a party member uses a skill in battle while the battle-effects setting is on. A skill's table effect should bring the acting member to the monster and swell it, just as an attack does, and the enemy's end should then play its clip. Without a test, a regression in skill effects could go unnoticed.

The effect-job tests already cover the attack path and the options' full reset, which sets sys_save[22]. They use helpers such as Watch, which returns a Seen record with the actor, moved, swelled and clip flags. What is missing is the skill path. The skill in the fourth slot of the right-hand column, the enemy-targeting 攻撃の術, uses table effect 104. That effect should take the acting party member to the monster and swell it, and the enemy's end that follows should play its clip. I am not changing the effect code itself. I am pinning down this behaviour so a later change to the effect table or the battle phases can't quietly break it.

The test starts from NewGameTests.NewGameToField and sets sys_save[22] to 1 directly rather than going through the options. It taps the visible enemy and waits, up to a frame cap, for gamPha 34 with btl_pha 2. Then it goes through the menu taps to choose the skill and its target. The screen coordinates probably need checking against the actual layout. Watch runs until btl_pha reaches 19. The test then asserts the actor is cha00(Clone), the first member's clone, and that moved, swelled and clip are all true.